Saving an accounting entry (écriture) in the general ledger screen can fail or misbehave in two situations. When the entry has no original version to replace, such as a brand-new entry, invalidating the cached copy throws a null reference. Separately, when an earlier step of the save failed but the entry's own save succeeded, the screen does not refresh the entry with the saved data. Saving should invalidate the right cache entry and refresh the screen whenever the entry itself was saved.

Right now, once the entry is persisted, the code calls InvaliderEcriture on the EcritureDataProvider with ecritureOrigine.Id and then calls AjouterEcriture with the new version. The comment assumes there is always an original to drop, but ecritureOrigine can probably be null, for example for a new entry, and dereferencing it throws. When it is null I fall back to ecriture.Id. That clears any stale cached copy under the entry's own id before it is added, so the rule "the cache does not hold both" still holds. I prefer this to skipping the invalidation entirely, because I can't be sure the cache has no earlier copy under that id.

The second problem is the guard that copies the saved data back with CopierEcriture and calls SuiteMiseAJourEcritureApresEnregistrement. It tests result.IsSuccess. After result.Merge(resultEcriUI), result also carries the outcome of earlier steps. So one earlier failure stops the refresh even when resultEcriUI holds a valid saved entry. The guard should depend on resultEcriUI.IsSuccess, since that result supplies resultEcriUI.Value. Testing it also avoids reading Value when that particular save failed. The merge itself stays, so errors are still reported through result.

Tests should cover three cases. Saving with a null ecritureOrigine must not throw and must invalidate ecriture.Id. Saving with an original must still invalidate the original's id. When an earlier step has failed but resultEcriUI succeeds and the entry is among CurrentEntities, the current item must still be updated.